Several hand-written Blazor components build their render trees in code, and the parameter of their BuildRenderTree override is named __builder. Nested ChildContent delegates use __builder2 as well. These double-underscore names look like compiler output, not code someone maintains. They make the components harder to read and clash with normal C# naming. The components include Padding, WhiteBackground, CopyTextButton, TitleDescription and the feedback drawer. I want them to use ordinary, descriptive parameter names. The rendered markup, sequence numbers and behaviour must stay exactly as they are today.

Right now Padding's BuildRenderTree takes a RenderTreeBuilder called __builder. It runs through a chain of if checks on PaddingMode, and each branch opens a div, may add a style attribute, adds ChildContent, closes the element and returns. All uses "padding: 7px 14px". None writes no style. Horizontal and Vertical use 0px/14px pairs. The four No* modes zero one side and keep 14px on the rest. Sequence numbers run from 0 to 22 across the branches. If PaddingMode matches none of these, nothing is rendered. The code works. The only problem is the parameter name, which is noisy and reads like generated code.

The fix is a rename: __builder becomes builder inside the method. I'm not restructuring the branches into a switch or a lookup of style strings, even though the repeated shape invites it. That would change how sequence numbers are assigned and go beyond the goal, which is readability with identical output. Sequence numbers, attribute values and the early returns all stay exactly as they are. So does the fall-through where an unmatched mode renders nothing. The existing doc comment and the note about default-mode numbering stay accurate and need no edits.

The same rename applies to the other hand-written render-tree components. That covers the WhiteBackground variants, one of which also passes a Style attribute. It also covers CopyTextButton, OneFeedbackDrawerComponent and TitleDescription. TitleDescription is the only place with nested builders. Renaming every __builder2 to one shared name would be legal, because each delegate has its own scope. I'd rather give each a meaningful name: titleBuilder for the PageTitle ChildContent and headBuilder for the HeadContent fragment. That way a reader can tell which tree each call writes into.

The one real risk is shadowing or a missed reference. A lambda parameter can reuse the outer name builder, because since C# 8 a lambda parameter may shadow an enclosing local or parameter. Even so, the nested delegates get distinct names rather than builder. Within each method I'll replace every occurrence. A leftover __builder would fail to compile rather than misbehave, so the compiler catches the mistake. I also need to check that no component declares a field or property named builder that the new parameter would hide. In the code I'm touching I don't expect any, but the rest of the project still needs a look.

CopyTextButton keeps its scoped-CSS attribute b-4ptwteubms and its inline SVG markup unchanged. Only the receiver of each call changes. The feedback drawer also keeps its component reference capture for form and its Button sequence. I'll apply the same mechanical rename through the rest of that method.

Tests don't need new behaviour to pin down. bUnit-style render tests can still add value by locking the output. For Padding, I'd render each PaddingType and assert the exact style string on the div, no style for None, and empty markup for an unmatched value. For TitleDescription, I'd check that the title and the meta tags come out as they did. If snapshots like that already exist, they should pass unchanged, which is the proof the rename is purely cosmetic.